The sales price filter row is never created when syncing product master data. The filter entity type is defined in another assembly, and looking it up by bare name fails, so the method silently returns. The default filter row should be created whenever that type is loaded.

Right now, when the carrier has no "salesprice_filter" rows, the code calls Type.GetType with a namespace-qualified name but no assembly name. That overload only searches the calling assembly and mscorlib. SalesPriceFilterEntity probably lives in a separate logistics assembly, so the lookup returns null. The null guard then returns early, and no default filter row is ever created.

I could hard-code an assembly-qualified name. That ties this code to the assembly's name and version, which I'd rather not depend on. Instead I'll walk AppDomain.CurrentDomain.GetAssemblies(), call GetType on each with the same name, and take the first non-null result, which needs System.Linq. If the assembly isn't loaded yet, the lookup still misses and the early return still applies, so behaviour is unchanged in that case. A test should check that a default filter row is created when the type's assembly is loaded and no filter rows exist.